The compound panel's role-listing code uses throwaway names like `out1` and `a` for the sorted saved roles and each loop item. This makes `ShowAllRole` harder to read than it should be. Give them descriptive names so the intent is clear, with no change in behaviour.

`ShowAllRole` copies the result of `InfoMgr.Instance.GetAllSaveRoles()` into a new list and sorts that copy, so the order comes from `SaveRoleInfo`'s comparison. It then collects each role's `OnlyId` into `rolesOnlyId` and passes that to `MyView.UpdateGroupV`. The logic is fine, but the names `out1` and `a` say nothing. I'll call the list `saveRoles` to match its element type and the source method, and the loop variable `role`. The same kind of cleanup is going into the compound panel view and into `CompoundRole`, where `a`, `tempPage`, `id` and `res` get clearer names.

This is a pure local rename. Sorting still happens on a copy, so the source collection stays untouched and the order is the same. Nothing outside the method refers to these locals, so no callers need changes. No behavioural test is needed. A quick check that the role grid still lists roles in the same sorted order is enough.